The friendly failure messages in the shell no longer line up with the tweak engine's failure-reason names, so the code fails to build, or elevation and cancellation failures do not get their own messages. Map each reason to its intended message again, keeping the text users see unchanged.

The message mapper switches on `TweakFailureReason` and uses `NeedsElevation` and `Cancelled`. Elsewhere, tweaks such as `DnsTweak` now report `NotElevated` where they used to report `InsufficientPrivilege`, and `Exception` where they used to report `Unexpected`. The enum has probably settled on `NotElevated` and `Canceled`, so the old arm names are stale. I will rename the two arms to match. I will not add aliases or a translation layer, because a single vocabulary across the engine and the shell is simpler. The strings do not change, and the British "Cancelled" in the user text stays as it is. `Exception`, `None` and any other reason still fall through to the generic log-file message.

The same renames need to land in `TweakRowViewModel`: the `NotElevated` check that sets `NeedsElevation` and shows the restart prompt, the `DetectOnly` category check, and `TweakState.NotApplied` in `CanRevert`. They also reach the adapter tweak base and service registration, and other callers still need a look. A test should pin `For(NotElevated)` to the administrator text, `For(Canceled)` to the cancelled text, and `Exception` to the generic fallback.